The public `openStream` overloads, `showWarnings` and `Dispose(bool)` have signatures that promise things they do not do. `bufferFrames` is tagged as an in/out parameter, but it is a plain by-value `uint`, so callers never get a frame count back. The `bool` parameters carry interop marshalling hints even though these are ordinary managed methods. The parameter lists also mix tabs and spaces, and they refer to some types in qualified form and others not. I want clean, consistent, honest signatures, with callers and runtime behaviour unchanged.

Right now the four `openStream` overloads declare `[In] [Out] uint bufferFrames`. The parameter is a value type passed by value, so those attributes do nothing, and a reader might think the negotiated buffer size comes back to the caller. It does not. `showWarnings` and the protected virtual `Dispose(bool disposing)` put `[MarshalAs(UnmanagedType.U1)]` on their `bool` parameter. That attribute only matters at a marshalling boundary. Neither method is an extern declaration: `showWarnings` just forwards to `NativeMethods.showWarnings(this._rtaudio, value)`, and that call gets its marshalling from the `NativeMethods` declaration, not from this wrapper. The signatures also use `RtAudioNet.RtAudioFormat` even though they sit inside `namespace RtAudioNet`, and they have tab characters between type and name in several places.

The attributes cause no wrong behaviour. The harm is that the API surface misleads the people who read it. So I remove the noise rather than add features. One alternative the attributes hint at is making `bufferFrames` a `ref uint` so the native library's adjusted value flows back. That would be a breaking API change, and it depends on how the body of `openStream` passes the value to the native side, which I would need to check first. It is a separate decision, so I keep the parameter by value and stop implying otherwise.

The overload that takes user data but no options builds its default options with `new RtAudio.StreamOptions()`. The overload after it uses `new StreamOptions()`. I make them match and use the unqualified name. Before I do that, I need to confirm that both names resolve to the same type in this scope; they probably do, since the other overloads' parameters already use plain `StreamOptions`. If they are different types, this edit would change which `openStream` overload gets called. I also shorten `RtAudioNet.RtAudioFormat` to `RtAudioFormat`, which resolves to the same enum inside the namespace.

On compatibility: removing `[In]`, `[Out]` and `MarshalAs` does not change method signatures for overload resolution or for callers. The metadata changes only in its parameter attributes, so existing call sites compile against the same overloads. `Dispose(bool)` is virtual. Subclasses that override it do not have to repeat attributes, so dropping the attribute here affects no overrides. The XML doc comments stay as they are, because none of them mentions marshalling or the in/out behaviour.

A test only needs to pin down that nothing moved. All four `openStream` overloads should still compile and forward to the full overload, with null user data where documented. The overloads that take no options should still pass a default `StreamOptions`, whose flags, buffers and priority are all zero. `showWarnings(true/false)` should still reach the native call. `Dispose` should still free the native engine only on explicit disposal.